The FTP client has an EndSendCommand for the asynchronous pattern but no matching way to start a raw command asynchronously. That leaves callers who want to send an arbitrary command like NOOP without blocking with nothing to call. A Begin counterpart should exist and be covered by the async tests.

The client already exposes EndSendCommand, and its comment says the method is looked up by name and parameter types. But there is no BeginSendCommand to start the operation, so the async pair is incomplete. Other Begin methods probably go through a shared BeginMethod helper that takes the callback, the state, a MethodInfo and the arguments. The simplest consistent fix is to add BeginSendCommand and have it resolve SendCommand with a single string parameter by reflection, the same way. That ties it to the name and signature of SendCommand, which the existing comment on EndSendCommand already warns about. Renaming SendCommand or changing its parameter types would break the lookup, so the exact parameter-type array matters.

In the async test, after the permission check, I want to call BeginSendCommand with NOOP and then EndSendCommand. Then ReadResponse should return code 200. That shows the command actually went out and that its reply is still waiting to be read, and was not consumed by the End call.